Registering on the mobile site with only an email address and no phone number fails whenever some existing member has an empty phone number. Mail-only registration should work in that case too: the new member is created, signed in, and sent to the member centre.

In the mobile register page, the duplicate check builds its filter as tbUser._.MPhone == UserPhone even when UserPhone is empty. With a mail-only sign-up, that filter matches any member whose MPhone is blank, so the page reports the phone as taken. The later block for "phone registration with a non-empty email" also runs when only the email is filled, and it then checks UserPhone against the phone regex. The login after registering passes user.MPhone, and that is empty for a mail-only account. So I'll skip the phone filter when UserPhone is empty, make the email block require a phone as well, and log in with user.UserName, which is probably what Mem.Login expects.

The test has to reproduce this case. It first inserts a tbUser row with an empty MPhone. Then it registers with only an email, asserts the redirect to /Mobile/User/Index.aspx, and checks that the member centre page shows "会员中心". The existing phone-only and phone-plus-mail cases have to keep passing.